The SPList that SetSiteAssetsList returns cannot be used safely, because the site it came from is disposed before the method returns. Callers should get a list whose parent site and root web are still open, so they can keep working with it.

SetSiteAssetsList opens a second SPSite from site.ID and gets the assets library with RootWeb.Lists.EnsureSiteAssetsLibrary(). It stores the list ID as a site property under "RenmeTo::SiteAssetsList". It does all of this inside a using block, so altSite is disposed as soon as the block ends. The list it returns belongs to altSite's RootWeb, which means the caller gets an SPList whose SPWeb and SPSite are already disposed. Any later access that goes through ParentWeb or loads items can then fail or act unpredictably.

The smallest fix is to drop the using block and leave altSite open, with a comment saying why. Reopening the list from the caller's own site would change more code, and it would not keep the separate context that the second SPSite seems meant to give. Leaving the site open does mean that nothing here ever disposes it. The callers still need a look to decide whether any of them should clean up through list.ParentWeb.Site. A test should confirm that the returned list can still be read, for example its items or its ParentWeb, after the method returns.